In the test game build, the state button over a city building has a collider but sends nothing when tapped. The harbour's premium carrier offer (CityOutControl, "GoldCVPrant") therefore cannot be opened through it. Tapping that button should open the carrier's buy offer, as in the game.

The builder for the city building text (BuildCityBuildingText) creates BuildingStateBtn as a hidden child, gives it a BoxCollider, and puts the BuildingStateIcon sprite under it. Nothing on the button forwards a click. CityOutControl probably wires the button's message to its GoldCv handler when the harbour's offer is shown. It would need a UIButtonMessage already on the object to set a target and function name, so today the tap has nowhere to go. I'll add a UIButtonMessage to the button, next to the collider, rather than add a new child or let CityOutControl add the component itself. That keeps the hierarchy the same, which the other builders' tests expect, and matches how a real prefab would carry it. I still need to check how CityOutControl looks up the component.

The rewritten job 16 test covers this. It waits for a CityOutControl named "GoldCVPrant" with ResID 10010. It checks the icon sprite "HM-fufeihangmu", then calls GoldCv. It checks the CvGoldBuyItem window's carrier name and its "$" price from PayReward row 3. Last, it checks that the store purchase started from the window's buy button ends unpaid.